The test for the Recorder's delayed deactivation sits in the class that covers ball and social behaviour. It should live with the other Recorder rule tests instead, so each test class reads as one topic and related timing tests are easy to find.

The other test class is being renamed from MendTests to BallAndSocialTests. Its contents are ball, tutorial and impact checks, except one Recorder test. That test, DelayedDeactivateDeactivatesWhenDueAndResetCancelsIt, checks that Deactivate(0.21f) turns the recorder off once the delay has passed. It also checks that Reset cancels a deactivation that is still pending. RulesTests already holds a Recorder timing test that uses Play.Frames(0.3f) and checks timestamped calls like "on 0.22", so this one fits there. I'm moving it unchanged instead of rewriting it so its behaviour and assertions stay exactly as they are.

The body stays the same. First it expects exactly "on 0.00" and "off 0.22" with _active false. Then after Activate, Deactivate, Reset and Activate it expects _active true and four calls in total. That fourth check confirms the cancelled deactivation never fires. I append the test at the end of RulesTests and take it out of the renamed class, so it isn't defined twice.